The status share dialog cannot set up a report schedule together with a shared link. A request for the literal target "schedule" should save the user's standing report. Today that request is refused, and the intended creation path is not compiled at all. Users should be able to have a report created alongside a new link, or saved as their standing report settings, ending when the link or its live version ends. Refusals, missing recipient addresses, mail configuration problems and invalid input should each come back to the dialog as a clear outcome.

The controller has two versions of the creation step. The one that builds refuses a "schedule" request. The complete one sits behind SYBENIX_LEFT_OUT. It calls Subscriptions.TryCreate with a kind, id, title, a recipient string, an end instant and a StatusReportInput, and gets back a bool, the stored subscription and an error. StatusReportSubscriptions has no such entry point, only Save and the rest, so I am adding it there. Other pieces the complete version needs also have to exist: UserExtensions.GetUserConfiguration, a Preference field on StatusReportInput, and Token, ExpiresAtUtc, ExpectedRevision and Error on the dialog model. Then the guard can come off. That version also dereferences versionForSchedule on non-schedule requests. It should fall back to the link's ExpiresAtUtc there.

I keep resolution and error mapping inside the service rather than the controller, because the controller only needs one of three outcomes. For "schedule" I resolve the real target from StatusShareStore's Options for that kind. If there is no live link, I return false, which the controller treats as a refusal. Recipients come from RalvenorStatusReportRecipientPolicy.Resolve. An empty result returns true with no stored schedule and no error, since a user without an address is not an error. The end is fixed with EndMode "date" and an EndDate taken from the UTC instant's date. Then I call the existing Save with zeros for the id arguments.

Only when the resolved target differs from the id, meaning a schedule request, do I record the recipient's index in Choices as Preference. I then write the input back through RalvenorConfigurationOptions.SaveStatusReportInput, so the dialog can offer it next time. An UnauthorizedAccessException means refusal and returns false. A schema upgrade, mail configuration failure or ArgumentException returns true with the matching localized message, so the link itself still counts as created. IndexOf returns -1 for a recipient not in Choices. The controller passes a Choices entry for schedule requests, so that should not happen, but it is worth keeping in mind.

Tests should cover several cases:
- A schedule request with no live link returns false.
- A recipient that resolves to no addresses returns true with a null subscription and no error.
- A schedule request stores Preference and the user configuration, and an ordinary link id writes neither.
- The end date is the date of the instant passed.
- Each caught exception yields its own message, and unauthorized yields false.